If the map marker is activated again while its previous animation is still playing, the older animation can finish and hide the marker that was just shown. Repeated activations should always leave the marker visible, with only the newest animation running.

ActivateMarker currently sets mapMarker active and starts a new AnimateMarker coroutine every time it is called. It never keeps a handle to that coroutine. If it is called again before the first run ends, two animations run at once. The earlier one probably ends by deactivating or hiding the marker, so it removes the marker the second call just showed. I still need to look at AnimateMarker's ending to confirm this, but the symptom fits.

The fix I want is to keep the Coroutine returned by StartCoroutine in a field. On each activation, I stop the previous coroutine if there is one, then start the fresh one. The existing animMarker bool could act as a guard that skips the restart. But that would leave the old timing in place, and the marker would still vanish early, so restarting is better.

One edge case: after the coroutine finishes on its own, the field holds a stale handle. Calling StopCoroutine on a finished coroutine should be harmless, though I should confirm that. I also need to check whether AnimateMarker leaves mapMarkerAnim or animMarker half-updated when it is stopped partway. If it does, the new run must reset that state. A test should call ActivateMarker twice in quick succession and check that the marker is still visible after the first animation's duration has passed.